Calls to GetObjectFromTable each pass their own ObjectContext.LoadRules value: SkipIfAlreadyLoaded combined with AddToRecentObjects, LoadAndRefresh, Global, Latest, OmitHistory, and others. Single-row lookups should all load the same way, so their behaviour is predictable and stays consistent everywhere.

Here the eRxPRVBRDOutbound row is fetched again by the Uid saved earlier, and the call combines SkipIfAlreadyLoaded with AddToRecentObjects. Other single-row lookups pass something else. Message uses LoadAndRefresh in one place and Global in another. TransmissionData, RelVisitMedication, ListAddIn, Visit, Provider, ListConsentForm and ListPharmacyClearinghouse each use their own rule, including Latest, Save, OnlyCurrent, DisableValidation, UseCachedInstance, WithTimestamp, DeletedRecordNotAllowed and OmitHistory. No one can say from the call site how a given lookup will behave. I move every one of these calls to ObjectContext.LoadRules.Preferred. I do not pick one of the existing combinations, because none of them is clearly right for every caller. Composing flags per site is what caused the drift in the first place.

I still need to check what Preferred does about rows that are already loaded and about deleted records. Some callers expect a refresh or want deleted rows rejected. The null checks after these lookups must still hold. Further files need the same edit. A test should show that this lookup returns the row by Uid and returns null for a missing Uid.